The hub-popup helper that the battle, hero/PvP and store job tests share always pauses a second before it even looks for a popup. Tests that call it when the hub has been up a while, or when nothing is queued, lose that second every time. It should look at once and only wait between closes. Tests that call it just after the hub appears must still give queued popups time to show up.

Today CloseHubPopups loops up to four times. Each pass starts with "wait 1", then closes genericerror_16_9(Clone) through OnBack if it is there, or the special-offer popup, and returns when neither is present. So even a call with nothing to close costs a full second before it returns. That delay does two jobs at once: it lets popups the hub queues on showing actually appear, and after each close it lets the next popup come. Only the first job depends on when the caller runs, so the wait belongs to the caller.

I will move the wait to the end of the loop body. It then runs only after a close, and an empty check returns at once. Every caller that runs right after the hub shows then needs its own "wait 1" first: the hub entry that waits on watchtower.ui and the UI queue, the path after ReenterHub, and the hero/PvP and store tests, including the missions dailies one. I still need to check any other callers, because any I miss could check too early and skip a popup that arrives later. I will also update the doc comment. A test should confirm the popups that come after the hub shows still get closed, and that a call with nothing queued returns at once.